When a command line has a second word that is not a valid number, the example's command runner crashes instead of carrying on. It should treat such input leniently, using 0. The player status line should also name which player object it is reporting.

Right now the command runner splits the line into words and calls float.Parse with the invariant culture on the second word. Any non-numeric argument, such as "wait abc", throws a FormatException and ends the run. That is bad for a player typing into the example and bad for tests that feed it lines. I'll switch to float.TryParse with NumberStyles.Float and the invariant culture. On failure it sets the out value to 0, so the missing-argument case and the bad-argument case behave alike, and "wait" with junk becomes a zero-length wait. I keep the invariant culture so a decimal point still reads the same on any locale. Something like "1e2" still parses. A test should check that junk arguments don't throw.

While I'm here, the player line in the status output only gives the position. Adding player.name makes it clear which object was found by the "Player" tag. Anything that matches on "Player at" probably needs a look.